The "at distance" topology query keeps almost nothing: vertices slightly nearer or farther than the requested distance are dropped even when they are within the 3D tolerance. Near-miss vertices should be kept, and only those clearly outside the tolerance band should be rejected, so results are reliable.

In IwTLSPointVertex, when dFunctionArgSq is below m_dAtDistanceSq, the code rejects if sqrt(d) minus m_d3dTolerance is below sqrt(D). Since sqrt(d) is already below sqrt(D), that test always holds. The "greater" branch has the same flaw: sqrt(d) plus tolerance is always above sqrt(D). So every vertex not exactly at the squared distance is rejected. The signs are swapped. A vertex below the target should be rejected only when even sqrt(d) plus the tolerance falls short of sqrt(D). One above it should be rejected only when sqrt(d) minus the tolerance still exceeds sqrt(D).

The box-pruning step in the Performance solver has the mirror bug on MaximumDistanceSquared and MinimumDistanceSquared, and it needs the same sign swap. Otherwise box pairs near the band are still pruned before vertices are tested. Because the comparisons are strict, points exactly at sqrt(D) ± tolerance are kept. A test should check that a vertex at D − tol/2 and one at D + tol/2 are returned, and that ones at D ± 2·tol are not.